Temporary folders for tests are created in several places, each in its own way. UtilitiesDataTests has a TempDir helper, WinTests has a NewHome, and ScrServer builds and creates its own directory. Other test classes even borrow UtilitiesDataTests.TempDir. I want one shared way for every test to get a fresh temporary folder, so the test classes stop depending on each other and on copied code.

Today UtilitiesDataTests.TempDir combines the system temp path with "ut-" and a GUID, creates that directory and returns it. WinTests.NewHome does the same with a "win-" prefix. ScrServer builds an "scr" path and creates it in its constructor. UtilitiesAppTests and UtilitiesTests call UtilitiesDataTests.TempDir across classes, which ties them to a data test class for no reason. The Ut2 module already holds shared local-server helpers and is a module, so its functions can be called without qualification. That makes it the natural home for one NewFolder function that returns a fresh, already-created directory.

In this file, TempDir goes away and both SQLite tests call NewFolder. The callers in other files switch at the same time, and ScrServer drops its own CreateDirectory because NewFolder already creates the folder. The per-caller prefixes are lost, which only matters when someone inspects the temp folder by hand. The existing tests show the behaviour is kept if createDatabase and saveAs still succeed in the returned folder.